When the hero is removed from the guild, some guild screens stay open. The boss rank and buff-purchase pages, the guild activity invitation offering to "Enter", and the donation message window all remain even though the player has no guild. Leaving the guild should close every guild-only screen, and the test should cover the invitation case.

When the server sends GS2U_JoinGuild_Sync with m_guildID of 0, the guild handler already closes a set of scenes such as GuildBattlePanel, ChangeGuildNoticePanel and GuildBossPanel. It does not close GuildBossRankPanel or GuildBossBuyBuffPanel. It also leaves the activity invitation (GuildActivityEnterPanel) and the donate message window open. So a player who is expelled while the guild copy invitation is up can still press "Enter" for a guild they no longer belong to. I am adding these to the same close block rather than making each panel listen for guild changes itself, because the close-on-leave logic already lives there. The invitation and message panels have their own static Close, so I call that instead of looking them up through UIManager. I still need to check that those Close methods do nothing harmful when no instance is open.

The existing member/donate test is the natural place for coverage. Before the expulsion it broadcasts GS2U_Guild_SnowmanBegin_Sync and checks that "Offest/okBtn/Label" shows "Enter". After the m_guildID = 0 sync, the RunUntil condition also requires GuildActivityEnterPanel to be gone, and there should still be no job errors.